The camera auto-adjust view model reaches into lower-level types only to spell two trivial values: it names the progress-bar interface just to cast a null argument, and an error enum just to compare a result against success. The view model should not depend on those types for this. Both the all-camera and single-camera auto-adjust runs must keep exactly the same behaviour.

Right now the all-camera run calls ALLAutoAdjustExecute and the single-camera run calls CameraIDAutoAdjustExecute, each passing `null as IProgressBar` for the progress argument. The completion callbacks then treat the run as successful only when `result == (int)Error.ERROR_SUCCESS`, which clears CameraInfoOutPutResults and updates the layout. Those two spots are the only reason this view model names IProgressBar and Error here. The simplest way to drop that dependency is to pass a bare null and compare against 0. I prefer that to adding a local constant or wrapper, because the values are trivial and a new name would just bring the coupling back in another form.

I have two things to check before I trust this. First, a bare null only works if neither method has an overload where another reference type sits in the same position. If one does, the call becomes ambiguous or binds to a different overload, so I need to look at the overload sets of both methods. Second, the literal 0 is only right if ERROR_SUCCESS really is 0. I also need to search the rest of the file for other uses of Error or IProgressBar before removing any using directive. A test should confirm that a result of 0 still takes the success branch and that any non-zero result does not.